The test suite has two separate tests about a clerk's menu rights. One shows that menu rights restrict what she may display. The other shows that once her menu rights are deleted, her modules' rights serve her at once. The second builds its own customer, clerk and Vendor-only menu rights, so it repeats setup that the first already has. It also only proves that a customer becomes visible again, never that something menu rights had blocked opens up. I want one scenario covering both behaviours. It should show that the ledger her menu rights refuse becomes available as soon as those rights are deleted.

Right now the first test saves a customer and finds the company's 'Sales' ledger. It creates a clerk through `Clerk(out clerk)` and registers user menu rights that grant only `AbMenuMaster.Customer`. Displaying the customer then succeeds, while displaying the ledger fails with "Reason: User Menu Rights Not Available". The neighbouring test repeats much of that with a fresh customer and clerk and Vendor-only menu rights. It checks that the customer is refused, calls `DeleteUserMenuRights`, and then expects `Display_Party` to return the customer's id. The test name says the clerk holds the sales and finance modules, so `Clerk` probably grants both, but I still need to confirm that.

The first test already ends in exactly the state the second one needs: a clerk with user menu rights that block one screen. So I carry on in that test rather than keep a parallel fixture. After the ledger refusal, I delete her menu rights through `ABConfigurationService` and display the ledger again, expecting success via `CompanyFixture.Ok`. This is a stronger check than the old one. The ledger belongs to finance rather than sales, and its refusal was observed moments earlier in the same test. If deleting the rights did not take effect at once, or fell back to something other than her modules' rights, the call would still fail. The old test only re-checked the customer, which it had refused with a Vendor-only grant, so it said nothing about the finance side. I drop the id comparison, since success of the display call is what matters here. I also rename the test so its name states the added behaviour, and I leave a short comment at the deletion step.

Nothing outside this file needs to change. The merged test should pin down three things: the customer is allowed under menu rights, the ledger is refused with the exact message, and the ledger is served immediately after the user menu rights are deleted.